The view code for the GEC3805 address form, like its sibling forms, is full of redundant explicit casts. Each binding is cast to IDisposable through an IReactiveBinding tuple type, and the Resize subscription casts both the observable and its delegate. This noise makes the bindings hard to read and review. The wanted outcome is identical behaviour, written in the plain style the other forms are moving to.

Right now each of the three bindings inside the activation block, for _656, _657 and _658 onto nud_address0 through nud_address2's Value, is wrapped in a cast to IReactiveBinding<GEC3805_b_06, (object, bool)> and then to IDisposable before being handed to d. The empty Resize handler also casts this.Events().Resize to IObservable<EventArgs> and its delegate to Action<EventArgs>. None of this changes what gets called. Bind already returns a disposable binding that d can take, and the delegate type can be inferred from Subscribe, so I can drop the casts and let the compiler resolve them. The same cleanup is happening in the other form files, where the casts on the WhenActivated delegates and the Subscribe lambdas go away too.

I am not touching the null arguments to Bind or the empty Resize body, even though the body does nothing. Removing them is a separate decision. The 0 to 65535 range noted in the comment still constrains the bound values, and I am not changing that here. The main risk is overload resolution. Without the casts, the compiler has to pick the same Bind and Subscribe overloads as before, and if this file fails to compile, that is where I would look first. There is no logic to test. Building the project and opening the form to check that the three boxes still round-trip their values is enough.